In the chunk-writing loop, the local holding a chunk's relative path is called `Rel2`. The name says nothing about what it holds and reads like a leftover numbered copy. Give it a descriptive name so the loop is easier to follow. Behaviour must not change.

For each segment that `Chunker.Split` returns, the loop builds a `Chunk` with its hash and size. It forms the relative path "chunks/" plus the first two hash characters, "/", and the full hash. It joins that path to `OutDir` to get `Out` and deflates the segment, keeping the packed size only when it is under 95% of the raw size. If `Out` doesn't exist yet, it creates the directory and writes either the deflated bytes or the raw segment, then records the relative path in `Added`. That relative path lives in `Rel2`, which gives no hint that it is the chunk's store-relative path. The trailing digit suggests a second path that isn't there. I'll rename it `ChunkRel`, which pairs with `Out`.

The name appears three times: the declaration, the `Path.Combine` call and `Added.Add`. All three change together, and nothing else in the loop changes. It is a local, so nothing outside the method depends on it. Clean local names are being applied in several other files in the same pass, so this fits that pattern. No new test is needed. Existing tests should still see the same paths in `Added` and the same files on disk, and a build confirms no reference was missed.